The projection code in this library reads poorly. Inside `projectPoint`, the current projection is held in a variable called `tTwoD`. The point-creator functions are named `_pointCreator2` through `_pointCreator5`. Every union case is reached through a roundabout cast via `object`. The public factory methods all call their converted delegate `pointCreator2`. This makes the projection maths hard to follow and review. Locals should have names that say what they hold, and the casts should be direct. Every projection must keep returning exactly the same 2D points for the same inputs.

`projectPoint` switches on the `Tag` of `projectionType`. Tag 0 and the default branch share the XY orthographic view. Tags 1 and 2 are the XZ and YZ views. Tag 3 solves for plane coordinates through `OrthographicCustomHelper`. Tag 4 does a homogeneous perspective divide. Tags 5 and 6 are the equirectangular pair, and tag 7 is the cylinder unwrap. The arithmetic is sound and well commented. The trouble is the names. The union value is called `tTwoD`, which reads like a 2D point rather than a projection. Extracted fields keep their underscore-prefixed field names, such as `_radius` and `_pointOnAxis`. The point creators are numbered `_pointCreator2` to `_pointCreator5`, only to avoid collisions. Each case is also reached with `(Subtype)(object)tTwoD`.

I will rename the switched value to `projection`. Each case variable gets a plain camel-case name: `orthographicCustom`, `perspectiveCustom`, `equirectangular`, `reverseEquirectangular`, `cylinder`. The extracted values become `pointCreator`, `helper`, `radius`, `pointOnAxis` and `axisDirection`. The helper's result becomes `planeCoordinates` instead of `vectorNd`, because that is what the comment says it is.

Numbering can go away because cases 3 through 7 each declare their locals inside their own braced block. Each block is a separate scope, so `pointCreator` can be declared in every one of them without clashing. Cases 0, 1, 2 and the default declare nothing, so they cannot collide either. That is why I keep the braces rather than flattening the cases.

The `(object)` hop on the union value is unnecessary. `OrthographicXY`, `Cylinder` and the other cases are nested subtypes of `ProjectionType<TTwoD>`, so a direct downcast compiles and does the same runtime check. I am leaving the `(I3DCoordinate)(object)point` cast passed to `helper.Solution` alone. It goes from the generic `TThreeD`, which is a different situation, and this work is about naming.

In the factory methods, I cannot simply rename `pointCreator2` to `pointCreator`, because that is already the parameter name and changing public parameter names would affect callers using named arguments. So the converted F# function becomes `curriedPointCreator`. That name also explains the difference: it is the curried `FSharpFunc` form of the incoming `Func`. The same rename applies across all eight factories, including `CreatePerspectiveProjection`, which forwards to `Projection2D.createPerspectiveProjection`. The misspelled matrix parameters there stay as they are, since renaming them would touch the public signature. The rename stays local to this file, because only locals change.

Behaviour must stay identical, so tests should pin the documented examples for each branch. A transformed homogeneous vector of (4, 2, 7, 2) gives x 2, y 1, w 2. An equirectangular phi of 0.5 rad with MinPhi 0.2 gives x 0.3. The reverse equirectangular view with MaxPhi 3.0 and phi 1.0 gives x 2.0. A cylinder with radius 2 at angle pi/2 gives y of about 3.14. The XY, XZ and YZ views should pick the right coordinate pairs, and the custom orthographic case should pass the helper's elements 0 and 1 through. Those checks would catch any swapped argument introduced while renaming.